In FeedMiniGameDragFeederView, the private helper that shows the effect particle is misspelled as "Effet". That makes it harder to find by search and looks sloppy next to the correctly spelled effectParticle field. It should carry the correct spelling, with no change in behavior.

Right now, when the drag distance drops below 2, the view dispatches hideFeedTipHandSignal with 2 and sets fillImageWorked to true. It then calls ShowEffetParticle, which returns early if effectParticle is null. The method's name drops the "c" from "Effect". Searching for "Effect" misses it, and it sits awkwardly beside the effectParticle field it works on. I'm renaming it to ShowEffectParticle. I'm not touching the body, the null guard, or the call order around the first-flow recording.

The method is private, so its call sites should all be in this class. The one in the pour branch is the only one I know of. I still need to search this file for any other use of the old name, including string-based calls like Invoke or SendMessage that the compiler would not catch. A successful compile is the main check. No test should notice a difference, because behavior is unchanged.